Two handlers in the user-management form use a local variable called just `b`. One holds the earlier state of `bPWneu` while the user name field is reset, the other holds a toggle state read from `button1.Tag`. Give these locals descriptive names so the code is easier to read and maintain, without changing behaviour.

In the user-name check, when `tbUser.Text` differs from `sDummy`, the code saves `bPWneu` into `b`, clears `bPWneu`, writes `sDummy` back into the text box, then restores `bPWneu` from `b`. Setting the text probably fires a change handler that reads `bPWneu`, and clearing the flag keeps that handler from treating the reset as a new password. In `button1_Click`, `b` is the boolean from `button1.Tag`. It is passed to `menuVerwaltung.SetTree`, decides whether the caption becomes "Alles deaktivieren" or "Alles aktivieren", and is negated back into the tag. In both places the name `b` says nothing about what it holds.

I rename the first to `bPWneuVorher`, since it is the value before the temporary reset. I rename the second to `bChecked`, the state applied to the tree. Both are locals inside their methods, so nothing outside those methods needs to change. The logic stays exactly the same, so the test is simply that toggling the tree and the invalid-character message behave as before.